Tests that check an action must fail each repeat the same try/catch block to catch the exception and then assert on it. I want a single assertion for "this action ends in an exception" that reports clearly when it does not, so these tests stay short and readable.

Comprobar has Cierto and Igual, but nothing for expected failures. In TarjetasTests and ConfiguracionTests, each case holds the exception in a variable and then calls Cierto on `fallo IsNot Nothing`. In the configuration test that check is joined with the ForeColor check through `And`, so a failure does not say which of the two went wrong. I will add a Sub to Comprobar that takes an Action and a description. It runs the action, returns quietly on any Exception, and otherwise throws "No falla: " plus the description. The throw has to come after the Try block, or the Catch would catch my own exception and the check would always pass. I return nothing because no caller looks at the exception.

Catching any Exception matches how the program treats a failure, but it also means an unrelated error counts as the expected one. That is acceptable here. The callers pass `Sub()` lambdas. The colour check becomes its own Igual against Color.Red, so each check has its own message. A test should show that a throwing action passes and that one that does not throw fails with that message.